In the rewarded-ad completion handler of UnityReward, the local holding the running balance is called tempCir. The name says nothing about what it holds, so the reward code is harder to read. Give it a name that says what it is, with no change to how rewards are granted.

When the ad result is ShowResult.Finished, the handler finds CreditManager. It reads either "Money" or "Gold" from PlayerPrefs, adds 2000 or 5, and writes the value back. It then sends UpdateCredits and activates RewardReceived. Both branches declare a local named tempCir. The name is unclear; it probably has nothing to do with the value, which is simply the player's running balance. I rename it to total in both branches. Each branch has its own scope, so reusing the name is fine and mirrors the current structure.

I am deliberately not restructuring the code, for example by folding the two branches into one helper that takes a key and an amount. This is a naming cleanup only, like the adCount and prOverStock renames elsewhere. The keys, amounts and message all stay as they are. A test should check that a finished ad still raises Money by 2000 when isGold is false and Gold by 5 when it is true.